When a discount is applied to an order, the discount and the new total come out wrong if the running total is held with a comma as the decimal separator. For example, "12,50" is not read as twelve and a half. The discounted amount and total should be correct whichever separator the price text uses.

The discount block reads LastFullTotal twice with Convert.ToDouble under CultureInfo.InvariantCulture. The first read works out the discount amount as discountRatio times the total over 100. The second subtracts that amount to give the new total, which is stored back into LastFullTotal through MakeArrangementForPrice. The invariant culture treats '.' as the decimal point and ',' as a group separator. So a total formatted with a comma decimal, which probably comes from MakeArrangementForPrice when decimalKey is a comma, is misparsed. "12,50" becomes 1250 and the discount is inflated.

My fix is to turn commas into dots before parsing at both call sites. I prefer this to switching to the current culture, because the separator comes from the app's own setting, not from the OS. The edge case is a string that carries thousands grouping with a comma next to a dot decimal, which this would break. I still need to check whether MakeArrangementForPrice ever produces that form. A test should pin both "12,50" and "12.50" with a 10% discount to 1.25 off and 11.25 total.